The movement tuning numbers are hard-coded in more than one place. The acceleration of 13000, the per-frame damping factor of 0.48 and the speed clamp of 1750 are repeated in each movement routine, so tuning how characters move means finding and editing every copy. If one copy is missed, characters drift apart in how they handle. These values should be defined once and shared.

This movement update adds movement_X and movement_Y times 13000 times elapsedTime to velocity. It then multiplies velocity by 0.48 every frame and clamps each axis to ±1750. Another movement update uses the same three numbers, written slightly differently (13000f, -1750.0f). Nothing ties the copies together, so changing the feel in one place quietly makes the two diverge. I plan to replace the literals in both places with shared values on Global: MoveAcceleration, GroundDragFactor and MaxMoveSpeed. I'm choosing Global over a per-class constant because level layers and inventory size are being moved to shared definitions as well. Both movers have to read the same source.

The values themselves stay the same, so behaviour shouldn't change. That includes the existing frame-rate dependence of the damping, which the comment already points out and which I'm not fixing here. I have to keep the clamp symmetric with -Global.MaxMoveSpeed, and MaxMoveSpeed has to be a float for MathHelper.Clamp. A test should check that one frame of input at a fixed elapsed time gives the same velocity and position as before, and that the clamp still holds at ±1750.